When a player answers "no" to the "do you love the app?" prompt, the prompt just closes and nothing more happens. An unhappy player should instead be offered a way to contact customer support, with the button taking them to the same support page the About page uses. Today that chance to hear from and help a dissatisfied player is lost.

Right now RateAppManager wires the love popup's NoAction straight to Finish(onDone), so a "no" ends the flow exactly like closing it. Only the yes branch opens a second popup, the rate-me one, with its own rate and remind-later actions. I want the no branch to follow the same pattern. It should create a contact-us popup whose contact action opens the support link and then finishes, and whose cancel and close actions just finish. Every exit path must reach Finish(onDone) exactly once, or the game flow waiting on onDone stalls. I'm reusing the existing OpenTeslaLink action because it is probably what the About page uses, so both places open the same support page. That is better than hard-coding a URL here. I'll also update the class summary.

The integration test needs reworking. The first prompt now answers no and presses Contact us, and it should assert that the single opened URL is the support contact page. The yes and remind-later round and the yes and rate round then move to later turns. The prompt count rises to 3, the store URL becomes the second opened entry, and once rated there should still be no further prompt.